The category-syncing queries on STOCK_MASTER pull in every ITEM_TYPE 13 row, whatever its category value or online-store flag. The result is stray or empty category terms and non-online variants that leak into WooCommerce. Every listed filter should apply to both item types, so that only online items with a real category value are synced.

The query that builds category terms for each CATEGORY_n column has a WHERE clause that starts with ITEM_TYPE = 13 or (ITEM_TYPE = 1 and isnull(PARENT_PLU,'') <> ''). After that come the category-not-null, category-not-empty and ONLINE_STORE = 1 conditions. AND binds tighter than OR, so those trailing conditions attach only to the ITEM_TYPE 1 branch. Any ITEM_TYPE 13 row passes regardless of its category or online flag. The fix is to wrap the whole OR in parentheses so every AND filter applies to both branches. The same query text sits in another place that loops over a counter i instead of cats. It needs the identical fix, and the comment there about the binding order should be removed since it will no longer be true.

A test should insert an ITEM_TYPE 13 variant under a matrix parent and check that its category values come through as the expected attribute options. It should also check that running the sync buttons again logs no "Oops".